ConvToLong, in both its Object and String overloads, currently truncates to Int32 range. Any value beyond Int32 quietly becomes 0 instead of keeping its full 64-bit value. The method promises an Int64, so callers working with large identifiers or counts get wrong results. It should accept anything that fits in Int64.

Both ConvToLong overloads simply call ConvToInt and widen the result. The existing comment on the Object overload says so: the value is narrowed through ConvToInt, anything past Int32 range falls back to 0, and fractions are rounded there. The Int64 return type is therefore misleading. Every value above Int32.MaxValue or below Int32.MinValue turns into 0.

ConvToInt already goes through ConvToDecimal, so I'll follow the same path. I'll call ConvToDecimal on the input and then Convert.ToInt64, inside a try/catch that leaves the result at 0 on any exception. That keeps the existing "unconvertible gives 0" contract but moves the overflow boundary to Int64. Convert.ToInt64 on a decimal rounds to nearest, probably matching ConvToInt's rounding, though I should confirm how ConvToInt rounds. Tests should pin down several cases: a value just above Int32.MaxValue converts correctly; Int64 boundaries work; a decimal beyond Int64 range yields 0; unparseable strings and null yield 0; fractional inputs round as before. Callers that happened to rely on the old 0-fallback for large values may need a look.